The buttons that start SDXCreator.exe and MediaViewer.exe build the executable's path by hand-joining the application folder and a backslash with string formatting. Path handling should be done properly and consistently, so these launches should build their paths in the standard, platform-aware way.

Right now both click handlers, the SDXCreator one and buttonLibrary_Click, call string.Format with "{0}\\" and the file name, passing Path.GetDirectoryName(Application.ExecutablePath). That hard-codes the Windows separator. If the directory string ever ends with a separator, for example when the executable sits at a drive root, the result has a doubled backslash. I want Path.Combine in both places instead. It inserts a separator only when one is needed and says plainly what the code means. Swapping to a different helper isn't worth it here, since the surrounding try/catch for Win32Exception, and the task message it shows, already handle a missing executable.

Behaviour should stay otherwise identical. Process.Start still gets an absolute path next to the application's executable, and a missing file still goes through the same error dialog. Another form is moving its own Process.Start call over to CommonToolBox.StartProcess. I'm leaving these two calls alone for now, but they probably deserve a look later. A test could check that the built path equals the directory joined with each file name.